After a saved scheme is loaded, the back camera's device list can be out of date and not match the webcams currently attached. Closing a scheme also leaves the live window open. The back camera should always offer the current devices, and closing a scheme should hide a visible live window.

When a scheme is loaded, the view model takes BackCameraModel straight from schemeModel. That model keeps whatever WebcamDevices it already had, so the back camera can list devices that are gone or miss new ones. In the branch that builds a fresh FrontCameraModel from WebcamDevices, the back camera's list is not refreshed either. I will assign the current WebcamDevices to BackCameraModel in both paths. In the second path, BackCameraModel is probably already constructed, but I still need to check that it cannot be null there.

OnSchemeClosedHandle currently only stops the front camera preview. When LiveWindow.WinInstance is visible, I will call its CloseWindowHandle, which hides it the same way its close mark does. This is better than calling Close on what looks like a shared instance, because a closed window probably cannot be shown again. The null-conditional call covers a handler that was never set. Tests should check that after a scheme loads, the back camera lists the current devices, and that closing a scheme hides a visible live window and does nothing when it is already hidden.